On the purchase entry page (/saisie_achat), after an invoice is validated and saved, the user can press the F1 button and choose "autres saisies" to enter another invoice on the same page. Nothing tests that this second invoice is saved as a new document next to the first instead of overwriting it, so such a regression would go unnoticed. I want a test that enters two invoices in a row on one page and checks that both are stored with their own totals. The test helper that enters an invoice also has to support entering a second document on the same page.

The helper Saisir fills a document's header, TVA total and a single line (reference, quantity, optional HT), then presses Enter on the next empty reference to validate. It creates its own Dictionary<string, int> named ouverts and passes it to each Editer call. That dictionary tracks how many times each column's editor has been opened. Editer probably uses the count to wait for the next opening rather than one that already happened. With a fresh dictionary every call, a second Saisir on the same rendered page would start counting at zero again. It would then probably take an editor opening left over from the first invoice as the new one, and type into the wrong cell or return too early.

So Saisir needs an optional ouverts parameter that defaults to null. When it is null, the helper creates a new dictionary with ??=, so every existing caller behaves exactly as before. A test that enters several documents on one page passes the same dictionary each time, and the counts keep rising across documents. I could render a new page for the second invoice instead, but then the "autres saisies" path would not be exercised at all, and that path is the one I need to cover. I also considered resetting the counts inside the helper, but the helper cannot know how many openings the page has already done, so carrying the dictionary through is simpler and honest.

The new test saves invoice 0045 and answers the supplier confirmation ("FOURNI EST") and "Enregistrement effectué". It then clicks the button whose text contains "F1" in quotes, answers "autres saisies", and enters invoice 0046 with the same dictionary. It answers the same two prompts again. The amounts (HT 5 / TVA 1, then HT 15 / TVA 3) are chosen so that no other invoice of the day has them, because the page warns about a likely duplicate, and that extra prompt would throw off the expected sequence of dialogs.

The test reads back the stored rows. Selecting fa_ref_fac and fa_total_ht for both references, ordered by reference, must give "0045|5;0046|15". This one assertion covers both failure modes. If the second save overwrote the first, 0045 would be missing or carry 15. If the new document did not start clean, the totals would be mixed.

Other tests that call Saisir without the new argument should be unaffected because of the null default. It is still worth checking that the references 0045 and 0046 are not used elsewhere in this fixture's data.